In the player movement script, the animation state is tracked as a bare integer, with 0 for idle, 1 for running, 2 for jumping and 3 for falling. Only a comment says what each number means. The script already has a MovementState enum. The state logic should use those named states so the code reads clearly and a wrong number cannot slip in. The animator must still receive the same values as before.

Right now UpdateAnimationState declares a local `int movementState` and assigns 0, 1, 2 or 3. A comment says these match the order of MovementState: idle, running, jumping, falling. The function picks running from dirX, overrides it with jumping or falling when velocity.y passes ±0.1, and passes the int to `animator.SetInteger("movementState", ...)`. Nothing ties the literals to the enum, so a typo or a later change to the enum would quietly put the animator out of step.

I'll make the local a MovementState and assign the enum members. I'll keep it local rather than turning it into a field, because the value is rebuilt every frame anyway. The animator parameter is still an integer, so I cast at the SetInteger call and move the number mapping into a comment there. The cast is only correct if the enum members are declared in that order with default values, and that declaration probably needs a quick check. Behaviour, the step sounds and the flipX logic all stay as they are. A useful test is that each motion case still sets the animator parameter to 0, 1, 2 or 3 exactly as it does now.